The scent and bone pickups are built in two places: the endless-run asset setup builds them for the collection pool, and the story levels build their own copies. If one is changed, say the scent's particles or the bone's components, the other copy silently drifts. The story levels also choose how high to float a pickup by checking which component the placed object carries, so the placing code has to know about pickup types. I want one definition of each pickup that both modes share. I also want placement in the story levels to say plainly what height things go at.

Right now the story-level code has StoryScent and StoryBone. Each calls Pickup under the course and adds the Scent component, with a ParticleSystem on a "Particles" child, or the Bone component. The asset setup that fills collection.collections does exactly the same work inline. Place takes a lane and z and sets x to lane * 2. It then picks y by asking the object whether it has a Scent or a Bone, using 0.6 for those and 0 for everything else. That type sniffing is the odd part. Place should not care what it places, and any new pickup kind would quietly land on the ground until someone extends the check.

I'll move the two builders next to Pickup as ScentPickup and BonePickup, each taking a parent, so the asset setup and the story levels call the same thing. The asset pool then becomes new[] { ScentPickup(assets), BonePickup(assets) }, keeping the same order as before. For height, Place gets an optional y that defaults to 0. Every scent and bone call site in the level and tutorial builders passes a PickupY constant set to 0.6. Obstacles keep calling Place without a y, so they still sit at 0. I considered keeping the component check inside Place and just sharing the builders, but that leaves the hidden coupling in place. An explicit argument at the few call sites is clearer and costs little.

The edge case is any Place call for scents or bones that I miss. It would drop that pickup to y 0 with no error, so I need to catch every call site in this file. A quick test should build a story level and check two things: scents and bones sit at y 0.6 on x = 2 * lane, and obstacles sit at 0. It should also confirm that the collection pool's scent still has its particle child.